Transferring data with an ID and password loses the player's chosen language. The transfer handler keeps the language setting as a string, with a Japanese default, but the setting is an integer elsewhere. After a transfer the saved language should be the same integer value the player had picked.

In MyWebRequest's transfer success path, the handler clears state and then restores a few PlayerPrefs keys it wants to keep. It reads "nbpt_language_type" with GetString and a default of "_ja", then writes it back with SetString. The language type seems to be an int elsewhere; probably Config.SetLanguageType stores it that way. If so, GetString would not return the stored int, and after the transfer the key would hold a string. I'll switch both the read and the write to GetInt and SetInt, with 3 as the default when nothing is stored. That is probably Japanese in the int scheme, but I still need to check it against the language enum.

The test in StartTests should set a non-default language first with Config.SetLanguageType(2). The DataTransferCanvas Notes label should then render as "Notes" rather than "注意事項", which confirms the language is active before the transfer. After DecideButton, the test should assert that PlayerPrefs.GetInt("nbpt_language_type") equals 2. The existing checks on the token, transfer code and first_startup stay as they are.